The pattern that finds a field in an automated process's SQL text, including any quotes around it, is written out separately in each place that turns fields into query parameters. It should be defined once, so the two places cannot drift apart.

Right now each call site builds a new Regex from the localized "automated_process_variable_pattern". It wraps that pattern in an optional quote group, and a \1 backreference requires the same quote on both sides, or none. The database path then runs CreateSQLParam on Groups[2]. The ODBC path adds "@param" plus the parameter count and returns "?". Both copies are identical today, but nothing keeps them that way. Changing the quote handling in one and forgetting the other would quietly make the two paths parse fields differently.

I'll put the expression behind one shared helper that both call sites use. Its group numbering must stay the same, because both callers read Groups[2] for the field. Where the helper lives, and whether it caches the Regex, still needs a look. Any cache must still follow the current localization string, since the pattern comes from it.

Tests should check that a field with no quotes, with single quotes and with double quotes each becomes a parameter with the quotes dropped. They should also check that mismatched quotes such as 'x" are not treated as a quoted pair.